The main interface form's code is hard to read and maintain. Event handlers take parameters named `a` and `b`, and local variables have misleading names: "romanian_words" holds a translation in any language, and "nominated_words" holds a section marker in the appearance file. The horizontal menu field is misspelled, menu items and tables carry generic or numbered names, and some code takes needless detours. I want these names to say what the things are and the clutter gone, with no change in behaviour. Menus, translation, layout and Appearance.conf parsing must all work exactly as before.

In this part of the `Intf` form, the timer handlers `OnLoadDataTimer` and `OnCommandTimer` and the layout handler `ApplyLayout` all take `(Object a, ... b)`. `TranslateColumn(DataTable a, string b)` walks the rows. It puts the trimmed cell value through `GetIntlText`. When that returns something, it records the translated-to-original pair in `DocumentNames` and writes the translation back into the cell. The local for the result is `romanian_words`, which is wrong because the translation can be in any language. `ApplyLayout` hides `HeaderPanel`, recolours the `MdiClient` inside a try/catch on `InvalidCastException e`, and reads `Appearance.conf`. It pulls colour, font, language and help settings out of sections found by markers (";", "////", "::::", "^^^^") followed by the "VA01-007" tag. Both of those strings live in locals named `nominated_words` and `branerex_nominated_words`.

Nothing here is broken. The cost is that every reader has to decode the code before changing it. I will use the conventional `sender`/`e` for event handlers and `table`/`column` for `TranslateColumn`. I will rename its result to `translated`, the marker string to `marker`, and the tag to `branerexSettingsTag`. Each name then says what the value is. In the collapsed branch of the layout code, the two temporaries `tmp_lb`/`tmp_la` and a `visible` flag fixed at false add nothing. I will set `SubtitleLabel.Visible` and `TitleLabel.Visible` to false directly. The order of those two assignments and their values stay the same.

One rename forces a second edit. Once `ApplyLayout`'s parameter is called `e`, the catch clause `catch (InvalidCastException e)` would declare a second `e` in an enclosing scope, and C# rejects that. The exception variable was never used anyway, so I will drop it and catch only by type. The loop still swallows the cast failure for controls that are not an `MdiClient`. I am not restructuring that loop; doing so would change behaviour, and this work should not.

The field renames cannot stay inside this file. `mnHorizonatl` is misspelled and becomes `mnHorizontal`. That means updating its declaration and every use: the font assignment here, plus `InitMenu`, `AssignPathMenu`, the menu-building loop and `BranerexBind` in the other partial files. The header panel field is renamed in the designer from `HeaderPanel` to `pTV`, so the `Visible = false` line here has to refer to `pTV`. The same sweep also renames `tableFirst` to `LocalConfigTable`, the numbered `ReportMenuItem` fields to `ColorsMenuItem`, `WindowMenuItem`, `TileHorizontalMenuItem` and `TileVerticalMenuItem`, and the `CloseK` method and progress handlers to descriptive names. I still need to grep the designer's `InitializeComponent` and any resource or event wiring that refers to these fields by name. A stale name there would fail to compile or, worse, silently keep an old control name in the layout.

I considered a deeper cleanup of the Appearance.conf parsing, for example a small parser with named sections. I am keeping the IndexOf/Substring logic exactly as it is, offsets included, and changing only the variable names. Rewriting the parser would risk changing how malformed files are handled. It belongs in its own change.

Because the intent is zero behaviour change, a test should pin down observable results. `TranslateColumn` should replace translatable cells and fill `DocumentNames` with translated-to-original pairs without adding duplicate keys. It should leave cells alone when `GetIntlText` returns empty. Parsing a sample Appearance.conf should give the same `Utils.basecolor`, `Utils.basefont` and `Utils.baselng` as today, including the fallback colour 52/118/180 and language 44 when the markers are missing. After `ApplyLayout`, the panel and both title labels should be hidden in the collapsed branch, and the top labels should copy their text.